In normal mode the chasing fire is not a real threat: a runner who keeps tripping over obstacles can go on for too long without being caught. The fire should catch a runner who trips a lot within about a minute, so that mistakes have consequences.

BuildNormalMode creates the Fire box at x -200 and adds the Fire component with its defaults. The runner stays at x 0 while the world scrolls, so how soon the fire threatens depends on how far behind it starts and how fast it closes in. With the defaults, a runner who trips often is probably not caught for well over a minute. Fire already exposes a StartDistance setting, so I can tune it for this level alone.

I could change Fire's default, but other modes probably rely on it, so a per-level value is safer. Moving the Make position would likely do nothing if Fire places itself using StartDistance. I still need to check how Fire combines StartDistance with its transform. I'm choosing 60 and updating the level comment to state the intent. A test should check two things in normal mode: a runner who trips repeatedly is reached within roughly a minute, and a clean run is not caught right at the start.